The column-width calculation for row/column layouts is hard to read and review. Every child-node walk, name comparison, list read, write, insert and append, and the parse of the span attribute goes through an opaque helper whose name says nothing about what it does. That makes span bookkeeping and column-start insertion hard to check and slow to debug. Rewrite this code, and the sibling merge code in the same namespace, so each step says plainly what it does on the XML nodes and lists. Widths, spans and fallbacks must come out exactly the same.

ComputeMaxWidth walks the children of an element and measures each child with a particular upper-cased local name as a row via ComputeColumnWidth. It keeps the largest width. A child with the other name sets valid from a KeyFactory value, which ends the walk and turns the result into the fallback. ComputeColumnWidth keeps two parallel ArrayLists. values holds column starts as doubles and widths holds remaining span counts as ints. It skips columns still covered from rows above, inserts a column start for an item whose cursor lies before the known one or appends one past the known columns, and marks spanned columns. The logic is sound. The problem is that every primitive operation goes through a helper with an unclear name: NodeHasChildren, StaticHolder094, NextSiblingAccessor, SharedHolder104, StaticHolder034, InstanceHolder76/77/98/152, SharedHolder45, StringEqualityChecker and SharedHolder96.

I read each helper from its call sites. The first-child and next-sibling accessors, local name plus upper-casing, Count, the indexer get and set, Insert, Add, string equality, and an int parse that writes through a ref. The plan is to write those directly: element.HasChildNodes, FirstChild, NextSibling, LocalName.ToUpper(), widths.Count, values[index], widths[index] = …, values.Insert, widths.Add, == on strings, and int.TryParse. I am deliberately not restructuring anything. The KeyFactory lookups, the non-short-circuit & in the loop conditions, the Messages.GetString ids, and the duplicated skip-covered-columns block all stay as they are. A mechanical one-for-one substitution is the only version I can review line by line against the current behaviour. Folding the duplicated skip loop into a helper or short-circuiting the conditions would be a separate change with its own risk.

The edge cases are in the types. values must hold only boxed doubles and widths only boxed ints, because every read unboxes with a direct cast. So values.Insert(index, cursor) must still box a double. widths.Insert and widths.Add take the int from KeyFactory.GetInt, and widths[i] = span - … stays an int expression. If a long or float got boxed by accident, it would throw at the next cast rather than fail quietly. In the span parse, int.TryParse sets span to 0 on failure, but the failure branch overwrites it with KeyFactory.GetInt(4680) anyway, so the fallback value is unchanged. When text is null, span stays default as before. In FillZeros I keep the int returned by widths.Add, since ArrayList.Add returns the new index, just as the helper's result was taken before. I still need to confirm that each helper really did exactly these operations, including the culture behaviour of the upper-casing and whether its string equality was ordinal. If either differs, == or plain ToUpper() would change matching.

The same substitution applies in the sibling files in this namespace. That includes the element-stack push and pop via Add and RemoveAt(Count - 1) and element creation through parent.OwnerDocument.CreateElement. It also covers HasChildNodes and HasAttributes checks, the key-matching loops, and a namespace comparison. Each needs the same check that the direct call matches what the helper did, particularly the namespace comparison's sense. Other files in the project still use these helpers, and I will leave them until they are converted in turn.

Tests should pin behaviour on fixtures rather than implementation details. That means a flat table with no spans, and a row span that covers columns for rows below it. A later row whose item starts before a known column start must force an insertion into both lists. A top-level child with the stop name must yield the fallback width. A span attribute that is not numeric must fall back to the KeyFactory default. Each case should give the same maximum width as now.